The view model for the online scheduled appointments list exposes three filter toggles, and all of them are misspelled: ShowAllApointments, ShowConfirmedApointments and ShowUnconfirmedApointments, each with "Apointments" missing a "p". Their backing fields carry the same typo. Because the names are public and bound from the UI, the misspelling spreads to every binding and every search for these properties, and it makes them easy to mistype. I want them spelled "Appointments" everywhere, with the filter behaviour, the title and the paging left exactly as they are.

The nested view model Vm holds three booleans that pick which appointment requests get loaded. They are _showUnconfirmedApointments, which starts true, _showAllApointments and _showConfirmedApointments, which start false, and each is exposed through a matching public property. Each setter returns early if the value is unchanged. Otherwise it stores the new value and writes the sibling backing fields directly, so exactly one toggle stays on. Turning All off falls back to Confirmed, turning Confirmed off falls back to Pending, and turning Pending off falls back to Confirmed. The setter then raises OnPropertyChanged for all three properties and for Title, resets PageNumber to 1 and calls OnFetchNext. The fetch code reads the three properties to choose an AmIntegratedAppointmentRequestsApi.EventFilter. The Title getter reads the unconfirmed field to choose between "Pending Online Scheduled Appointments" and "Online Scheduled Appointments".

Nothing is broken at runtime. The property names are simply misspelled, and the string literals passed to OnPropertyChanged repeat the same misspelling, so the code stays consistent with itself. That is also why a rename has to be complete. If the properties are renamed but the notification strings are not, bindings stop updating and nothing fails at compile time.

I'm doing a straight rename. That covers the three fields, the three properties, every internal read and write in the setters and in Title, the three reads in the fetch method, and the three string arguments in each of the three setters, nine in all. I considered switching the notifications to nameof(...) so the compiler would catch a future rename. But the file uses plain string literals throughout, including "Title", so I'll keep literals for consistency and check each one by eye. I won't touch the mutual-exclusion logic or its fallback rules, and I won't touch the early-return guard, the page reset before OnFetchNext, or the 100-row page size. None of that is part of this task.

The main risk lies outside this file. The views probably bind to these properties by name, for example radio buttons or toggles bound to ShowAllApointments. XAML bindings are resolved at runtime, so a stale name would not stop the build. The toggles would just silently stop reflecting or changing the filter. I need to search the whole solution for "Apointments" and update the XAML and any other code-behind, converters or tests that use the old names. If some other code subscribes to PropertyChanged and compares against the old strings, that comparison has to change too.

Edge cases are the same as before because the logic is unchanged. Setting a toggle to its current value returns early without notifying or fetching. Setting one false still turns another on, so the EventFilter selection in the fetch method always has exactly one flag to act on. Its fallback default of NotActedUpon applies only if no flag is set.

A test should set each new property on a fresh Vm and check three things. The other two flags must flip as described. PropertyChanged must fire with the correctly spelled names "ShowAllAppointments", "ShowConfirmedAppointments", "ShowUnconfirmedAppointments" and "Title". PageNumber must return to 1. It should also check that Title reads "Pending Online Scheduled Appointments" only while the unconfirmed toggle is on. A solution-wide search for the old spelling returning nothing is the last check.